In OptimizePoints, the lists of route waypoints built from the customers are declared with the bare type name Location. Other location types from the map side are also in use, so that name is unclear. It may resolve to the wrong type or fail to resolve. These lists must unmistakably be the OSRM client's locations, so the route optimisation builds and sends the right coordinates.

Right now the optimisation turns each customer into a waypoint with New Location(CDbl(c.Lat), CDbl(c.Lon)). It then declares waypoints, wayps and rear as List(Of Location), and copies waypoints into rear. The start point sits at index 0 because OptimizeShape inserts it there. Nothing in those lines says which Location is meant. Elsewhere in the solution the map code (DevExpress.XtraMap) is being brought in beside the OSRM client. The routing tests had to alias Location = Osrm.Client.Location, which suggests the short name can be ambiguous once both are imported.

I'm qualifying the three list declarations as Osrm.Client.Location rather than reworking the file's imports. That keeps the fix local and leaves the rest of the method untouched. I still need to check that the New Location in the Select lambda resolves to the same OSRM type. If it doesn't, ToList won't match the declared list type. A test should pin down that the first waypoint sent is the start point and that the coordinates keep the parsed Lat/Lon.